The "..." browse button next to the read-only token file box in the QuestEditor form is too narrow and a bit too short. It looks cramped and is hard to click. It should be wider and line up with the text box, without overlapping it or changing the group's width.

Right now tokenFileTextBox sits at (8, 16) and is 248 wide, so it ends at 256. The browseButton starts at 264, leaving an 8-pixel gap, and it is only 24 by 20. That makes the button thin. It also has the same height as the 20-pixel text box, which for a WinForms button usually looks squashed.

I want to keep the right edge of the button at 288, as it is now, so the container's layout doesn't move. I'll take the extra width from the text box instead. I shrink the text box to 240 wide so it ends at 248, move the button to x 256, and make it 32 wide. The gap stays 8 pixels. I make the button 22 tall and move it up to y 15, so it sits roughly centred on the 20-pixel box. Tab order, names and the click handler stay the same. This is only layout, so I'll check it by eye in the designer rather than with a test.